The GRIB2 clipping readers (the TM and TMIDO readers, plus the TMKEIDO and MESH readers beside them) carry many locals that are set and never read. These include copies of the InfoFlag setting, row and column counts computed after the index search, saved stream positions before sections 3 and 4, and repeated resets of the loop counter. They cause compiler warnings and make a reader think these values feed the output. I want them gone so the code says only what it does. The decoded output, the exceptions and the index search must behave exactly as before.

Each reader starts by copying its core settings into locals. One copy, InfoFlag (aOutFlag in the sibling readers), is never read again in the method body. I will search each method before deleting it. Reading the backing field has no effect beyond the assignment, so dropping the local loses nothing. The field stays in place, since other code may still set or read it. That is worth a look later, but not as part of this work.

Both the TM and TMIDO index searches declare ii as 0 and then set ii = 0 again right after the "Idoのスタート" comment. Before the Keido walk, ii = 0 appears twice in a row around the GRIB2_KeidoS_IndexNo reset. I will keep one reset at each point. The remaining one is the reset the foreach relies on, and it still runs before each loop, so the counter's values during the walk stay the same. The comments that explain the north-to-south latitude walk and the opposite longitude walk stay, because they describe the search.

After the searches, aaaa and bbbb (N and K in the TMKEIDO reader) compute the clipped row and column counts as end index minus start index plus one. Nothing reads them, and the comments above them only explain that arithmetic, so the values and their comments go together. In the TMKEIDO reader, N and K come from a shared declaration line with i. That line has to shrink to declare only i, because i is still used as the loop counter. Any code that really needs the clipped size will recompute it from the four GRIB2_*_IndexNo values, which are left alone.

In the record loop, PreSec2TopPos (wSaveBufPos2) records clsGrib2Control.raf.Position after section 2 is read, and PosSec4 (wSaveBufPosition4) records it before section 4. Neither value is used for seeking or passed on. Reading Position on the stream does not move it, so removing these reads leaves the Read_Section3 and Read_Section4 calls working from the same offsets. The TMKEIDO reader has a comment saying these positions are not read later in the method. That comment only justified dead code, so it goes as well. I am choosing to delete these locals rather than keep them with a discard or a suppression. Keeping them would suggest a resume or rewind feature that does not exist. If one is ever needed, it should be written against a clear requirement.

There are four readers with the same structure. Cleaning only one would leave the copies drifting apart, so the TM and TMIDO readers in this file and the TMKEIDO and MESH readers in the sibling file should be cleaned together. Nothing else refers to method-local variables, so no callers change. The exception messages, the GRIB2_CloseFile calls on failure, the flagNextSec0 and flagNextSec2 handling, and the SECTION4_COUNTS reset all remain as they are.

A test should check that the behaviour does not change. For a fixed GRIB2 input and a fixed Ido_Start, Keido_Start, Ido_End and Keido_End box, each reader should produce byte-identical output to what it produced before. The four start and end index numbers should match too. This includes a box whose edges fall exactly on grid latitudes, where the at-or-above boundary rule decides the index. A file that fails at section 2 or 3 should still raise the same ApplicationException text. A clean build should also stop reporting assigned-but-unused warnings for these methods.